The event preview HTML breaks when stored data contains characters that are special in HTML. A debtor name such as "ישראל & בניו" or a document URL with a query string like "?v=1&id=11" is written into the markup raw, so names, link hrefs and iframe sources come out malformed. The generator is also reused across calls and keeps the previous call's document content, name and content mode, and the document file name is never captured. A failed read can also leave the data reader open. Previews should escape data correctly, start clean on each call, and release the reader.

Today the generator builds HTML by concatenating values straight into markup. The "הצג מסמך" link puts keyValue.Value directly into an href, the iframe branch appends entity.DocUrl directly into src, ordinary property values go into propertyBag untouched, and the Masav payment path adds the debtor name from LocalRepository.GetDebtorName as-is. Any ampersand, quote or angle bracket in that data goes into the page unescaped. A URL whose query string contains "&id=" is not valid attribute text, and a name with "&" followed by letters can be read as an entity reference.

The fix is to run WebUtility.HtmlEncode on each raw data value at the point where it enters markup: the document link href, the iframe src, the debtor name, and the property values. I considered encoding the whole propertyBag once at render time, but it also holds values that are already HTML. The document link itself is a full anchor tag, and values with a GroupName are probably assembled from further markup. Encoding those would double-escape them. So for property values I encode only when attr.GroupName is empty and leave grouped values as they are. I still need to check that no ungrouped property carries deliberate markup. DocumentContent keeps the raw value, because it is data and not markup, so it should not be escaped.

The second problem is state. WithoutDocumentContent, DocCount, DocumentContent and DocumentName are instance fields. GetHtmlStringByEventID(int rowId) resets only DocCount, so it inherits whatever WithoutDocumentContent the last call to the two-argument overload set. It also keeps a DocumentContent from an earlier event that had a document. I will make the single-argument form set WithoutDocumentContent to true, which is probably what its callers expect from a preview without content, and both entry points will clear DocumentContent and DocumentName before building. Right now the DocumentFileName field is skipped with a bare continue. I will store its value in DocumentName through Helper.nzStr before continuing, so callers get the name along with the content.

The reader loop in the entity-loading method calls dr.Dispose() only after the while loop finishes. If ReaderToEntityObject throws partway through, the reader and its connection stay open. Wrapping the loop in try/finally, with the dispose in the finally block, closes the reader on every path. Setting dr to null afterwards stays as it is. The string.Format query and the branch choosing it do not change.

Edge cases. Empty and null values must still behave as before. The emptiness check on keyValue.Value runs before encoding, and nzStr turns a null file name into an empty string. Hebrew text passes through HtmlEncode unchanged, so existing assertions on names like "בנק לאומי" still match. A URL that is already percent-encoded is unaffected except for "&", quotes and brackets. That is correct inside an attribute, because the browser decodes "&amp;" back to "&" before following the link.

The tests should fix the new output exactly. The document row's URL gets a query string with "&", and the assertion expects the anchor href to contain "&amp;". The CasePartyDebtor fixtures use names containing " & בניו" and expect "&amp;" in the rendered table cell. That covers both the Masav debtor-name path and the ordinary property path. It would also help to check that two calls in a row on one instance do not carry DocumentContent or DocumentName over, and that the single-argument call does not embed document content even after a call that asked for it.